In TaskManager, the loops over singleTasks use a single-letter loop variable `j`. The loop over nPCTaskManagers in UpdateNPCTaskCanvas also uses `j`, while its inner loop over NPCTasks uses `task`. Readers cannot easily tell what `j` holds, especially where different kinds of `j` sit next to a `task`. The loop variables should be renamed so each one says what it refers to. Behaviour must not change. The same cleanup is being done in a few other scripts, where variables such as `check`, `temp`, `num` and `currentDay` are vague.

Four methods in TaskManager iterate over singleTasks with `foreach (SingleTask j in singleTasks)`: ShowTask, HandleTrackedTasks, CompleteTask and IsTaskDone. UpdateNPCTaskCanvas iterates over nPCTaskManagers with `NPCTaskManager j` and then loops over `j.nPCTasks` with `NPCTasks task`. So `j` means a SingleTask in most of the file but an NPCTaskManager in one method, and `j` sits right beside a `task` of another type. HandleTrackedTasks also has an `int i` counter, which makes `j` look like a second index even though it is an element.

I'll rename the SingleTask loop variable to `task` everywhere and the NPCTaskManager one to `nPCTaskManager`. That second name follows the existing casing of `nPCTaskManagers`. Reusing `task` for SingleTask is safe because each of those loops is self-contained, and no SingleTask loop nests inside the NPCTasks loop. In UpdateNPCTaskCanvas, `task` stays the NPCTasks variable, which is why the outer variable needs a distinct name rather than something generic. I considered more specific names like `singleTask`, but `task` reads naturally and matches the inner loop's style.

This is purely a rename of local identifiers. Every condition, assignment and call stays exactly as it is: the `isDone == false` check, the `isTracked` counting with `CurrentTracked == -1`, the `LocalizedString("TaskManagerItems", ...)` key, and the coroutine starts. No public signature changes, so callers are unaffected. The one thing to check is that no other local or field named `task` or `nPCTaskManager` already exists in the same scope, since that would shadow it or fail to compile. The other scripts get the same kind of rename in the same pass. In NPCSoundManager, the doc comment has to follow the parameter rename from `num` to `clipIndex` so the two stay in agreement.

No new test is needed. The existing behaviour of ShowTask, CompleteTask, IsTaskDone and the tracked-task handling should come out identical. A successful compile plus a quick run that shows, completes and queries a task is enough to confirm nothing shifted.